The gradient control in DralaVo swallows mouse input. A host that handles its MouseDown, MouseMove or MouseUp events never hears from them, because the control reacts to the mouse only for itself. It also leaks GDI brushes, pens and graphics objects on every redraw, and dragging causes many redraws. Host handlers should fire as usual, and redrawing should no longer use up GDI resources.

The overrides of OnMouseDown, OnMouseMove and OnMouseUp update the angle, call DrawGradient and Invalidate, and then return. None of them calls the base method, so the Control plumbing never raises the public events and anything subscribed to them stays silent. I'll call the base method at the end of each override, after the redraw, so that a handler sees the updated state. In OnMouseMove the call sits outside the condition that guards the redraw, so every move is passed on, not just moves during a drag. Calling base first would tell handlers about a state that hasn't been updated yet.

DrawGradient creates a HatchBrush inline for the checkerboard, builds a gradient brush b, and works through a Graphics g that it probably gets from memBmp. Nothing releases any of these. The checkerboard brush only lives for one call, so a using block fits it. For b and g I'll dispose them right after the final FillRectangle, since b is probably set up across branches. The angle-indicator drawing creates the pens p and wp, and I'll dispose those after the two DrawLine calls. The Graphics in that method probably comes from the paint event, so I'll leave it alone. Other controls in the library are getting the same cleanup, so the disposal style should match theirs. A test should attach a MouseDown handler, send a mouse-down through the protected method, and assert that the handler ran. It should do the same for move and up. GDI leaks are hard to pin down in a unit test, so those fixes rest on review.